When a context is cloned for different user credentials, the returned copy still holds a connection object built on the source's connection string. Only its ConnectionString property changes, so anything using the copy's connection connects with the wrong credentials and database. The copy's live connection should match its new string.

The method builds cx by substituting the trimmed user, password, Settings.LocalServer and Settings.DatabaseName into ConnectionModel. It then assigns that only to newCx.ConnectionString. The existing comment says it outright: newCx.Cx still wraps the cloned connection string. Any query run through newCx.Cx therefore uses the original credentials, server and database, which defeats the point of asking for different ones. My fix is to create a new SqlConnection over cx and assign it to newCx.Cx, so the property and the live connection agree. I also want to replace the comment with one that describes this behaviour.

I am not changing ConnectionString on the old Cx. That object probably came from the clone, and if the source shares it, changing it would alter the source's connection too. Building a separate SqlConnection keeps the two independent. The old Cx in the copy is simply dropped. Whether it needs disposing depends on how the clone creates it, so that still needs a look. The Settings dependency stays as it is. A test should check that newCx.Cx.ConnectionString equals newCx.ConnectionString and reflects the given user and database, and that the source's Cx is unchanged.